The town garden's prize flow has no test coverage. Nothing checks that the garden drops a dust prize, that tapping the prize collects it, or that the garden refuses to drop another before its timer runs out. When the garden is not ready, its alert should show the localised "ready in" message followed by the remaining time, exactly as composed. That alert also has to be able to appear in the test host.

When the garden button is pressed before the prize is ready, the building code looks up the localised term `alert_garden_craft_in_seconds`. It appends `TimerText` and hands the result to `m_HUD.ShowAlertTranslate`. That method probably treats its argument as a term to translate again by default, so the already-translated sentence with the timer would not come through as written. I'll pass `false` so the composed text is shown as is. The test host also needs the alert to exist. `Prefabs/AlertPrefab` has to be registered there, carrying a `Game.Windows.UnityGui.AlertMessage`, so the alert can be created and its text read back.

The test starts by touching the garden bubble's `m_InformerTouch`. It expects exactly one `Dust` prize whose `mapObject` is the garden. A small helper sends `OnMouseUpAsButton` to the prize, which mirrors how the engine delivers a click on the object under the mouse, and then lets a frame pass. Currency should then read 410. Next, the test selects the garden and taps `m_GardenButton`. It checks that no prize appears and that the alert under `Canvas/Alerts` starts with "Ready in 00:5". After 60 frames, presumably enough to cover the minute wait, a second tap drops another prize, and collecting it brings currency to 420. It finishes with `NoFaults`.